In the money-tree (YaoQianShu) coin exchange window, any click inside the window, including the close button, tries to exchange 元宝 for 银币. Closing the window should not spend 元宝 or use up an exchange. Only the buy button should start an exchange.

The window's onTargetClick calls the base handler and then, whatever object was clicked, checks mm.BuyCoinTimes and crtCost against mm.yuanBao and runs the exchange. So clicking bnClose also triggers a purchase, and the player silently loses 元宝 and one of the day's exchanges. The smallest fix is to return right after base.onTargetClick unless objTarget.name is "bnBuy". The base handler should probably still run, since it likely handles closing. The comment that says any click tries an exchange needs updating too.

The existing test already buys once and leaves the window open. I'll extend it: close via YaoQianShuWindow/bnClose, reopen via MainView/topBar/bnAddCoins, buy again, and expect "今日还可兑换 1 次" and 元宝 at 70. Then I'll wait a bounded number of frames and assert that exactly two "成功发送命令:505," entries appear in the log, one per buy. That pins down that the close click sends no command.